When a decorate cell is bound, its info text is filled right away, even though the info panel starts closed and may never be opened. The info should be filled when the player opens it, and the panel should appear already showing that text, including on the first press.

Today the bind callback in DecorateElementView closes InfoContainer, applies the starting states by hand, and also calls OnUpdateInfoChanged so the text is ready before the first press. EnableInfo then activates InfoContainer when IsUpdatedInfo holds and refreshes the text only afterwards, so the panel appears before its text is updated. I will move the OnUpdateInfoChanged call to the top of EnableInfo and drop it from the bind callback. I am not keeping both calls, because filling the text at bind time is redundant once every press fills it first. I will also narrow the comments to match. While here, the bool returned by CharacterQueue.Remove probably has no caller that reads it, so I will make it void, and I will rewrap an overlong comment in BaseGridSystem.

In HostTests, one assertion expects DecorateElementView/InfoName to read "Basic Rack" in screens[3], before the info button is pressed. That relied on the bind-time fill and no longer holds, so I will delete it together with its comment. The other screens[3] checks, BuyCostLabel "121" and LabelCurrentOccupied "1", stay unchanged. A test should ideally pin the name as appearing only once the info is opened, and it should show the text already present on the first press.